In defence mode, the test that survives three minutes only checks that a balloon spawns. Nothing checks what happens when the defence ball hits one. A hit balloon should rise, burst where it was hit with a visible burst effect, and go back to the waste basket for reuse. None of this should log errors. Otherwise balloon collisions could break quietly.

Right now the defence-mode test only asserts that some air_1/air_2/air_3 clone exists after EnterGame, then fast-forwards 181 seconds and checks the clear screen, coins, the KindLowClass pref and an achievement count. The collision path of cBarteriaAir is never exercised. I want the test to find the live cBarteriaAir and check that its Rigidbody2D has upward velocity. Then I send it OnCollisionEnter2D with the DefenceBall at its current position. After that, the balloon should be inactive, it should be listed in cWasteBasketManager's _monsterList, and an "Air_boom(Clone)" should sit at exactly the hit position.

The burst comes from a pool, so the host scene setup also needs a cObjectPool. Its pooled item is an Air_boom cSpriteRenders, tagged Air_boom, with one SpriteRenderer child. Without that, the spawn would probably fail or log an error. I also assert that Engine.errors is empty at the end. That catches a failing pool lookup or a missing tag that would otherwise pass silently, and it also covers the rest of the round, the three-minute clear, after the burst.